Several test classes each carry their own private copy of the same setup code. One builds the nine digit prefabs that number displays spawn from. Another builds a do-nothing menu animation. The copies have already started to drift: some are internal, some private, and one test borrows another class's copy. The number display tests should build their digits through the one shared helper the other suites use, not a local version. Their assertions must still pass, including the check that the stats display spawns stats digits rather than race digits.

Right now the number display tests have a private static Digits method. It creates a BasicNumbersNine object and fills GameGuiNumbers with prefabs named "1" to "9" and StatsNumbers with prefabs named "S1" to "S9". The dynamic score test, the static stats goal test, the comma wrapper test and the score spawner race test all call it inside their build callbacks. I want them to call the shared Prefabs.Digits instead and delete the local copy. That is the same move as replacing the scattered Still() helpers with Prefabs.Still().

The catch is the stats test. The "S" prefix is what lets its assertions tell a stats digit apart from a race digit, so the test only proves that NumberType.Stats picks from StatsNumbers if those prefabs carry the prefix. I'm assuming the shared helper names both sets by plain digit, which I still need to check. I don't want to push an "S" prefix into the shared helper, because the other suites don't care about it. Instead, the stats test alone renames the entries of BasicNumbersNine.Instance.StatsNumbers by prefixing "S". That relies on Instance being set as soon as the component is added, and on StatsNumbers holding distinct objects from GameGuiNumbers. If the two arrays shared objects, the rename would also change the race digits, so I need to confirm both points in the helper. The rename also has to happen inside the build callback, after the digits exist and before the StaticNumberVisualizer is created, so every spawn copies the renamed prefab.

The other three tests probably expect race digits named "1" to "9". If the shared helper names them differently, their assertions will break, so I need to look at its naming before I switch them over. Once I do, all four tests should pass unchanged except for the call site and the stats test's rename. The stats test should still see "S" names, which shows it picks from the stats list rather than the race list.